The concrete/steel design section control's constructor and its pile-capacity routine refer to handler and calculation methods by names that probably no longer match what the control actually defines. So the panel either fails to build or its inputs are wired to the wrong behaviour. The steel section dropdown also lists each section's long description instead of its short section name, which makes choosing a profile awkward. The wanted outcome has three parts. Every numeric, combo and checkbox input triggers the control's real update logic. The pile button runs the real pile, capping-beam and waler designs in that order. The steel list shows section names.

Right now the constructor attaches `AjCapMainCountNumeric_ValueChanged`, `OnInputChanged`, `OnInputSelectionChanged` and `CreateConfinementZoneCheckbox_CheckedChanged` to the inputs. `BoruKazikKapasitesi` calls `PileCapacity`, `CappingBeamCapacity` and `WalerCapacity`. As far as I can tell, the handlers the control really defines go by other names. For counts there is `OnCountChanged`, for numeric values `OnSectionValueChanged`, for combo selections `OnSectionInputChanged` and for the confinement-zone option `OnSectionOptionChanged`. The design routines are `CalculateCircularDesign`, `CappingRun_Click` and `Waler_Design_Click`. The helper partial already routes `RunCappingBeamDesign` through `CappingRun_Click(this, EventArgs.Empty)`, which supports these being the live names.

I'll point the subscriptions and calls at those existing members. The alternative is to add thin wrappers under the old names, but that would leave two names for each action and hide which one runs. I'll keep the order pile, then capping beam, then waler, since the comment there documents it. I'll also keep passing `sender, e` through to the two click handlers. `CalculateCircularDesign` takes no arguments, like `PileCapacity` before it. `LoadLockState` still runs before any of this wiring, so the programmatic-update guard it sets is unaffected.

The steel combo builds its items from `listToUse.Select(s => s.Description)`. I'll switch that to `Name`. The choice between `SteelBoxSections` and `SteelBeamSections` stays keyed on `steelTypeCombo.SelectedIndex != 1`. The list is still cleared and reset to the first entry, as the existing comment says. I should check that nothing else looks a section up by the combo's text against `Description`. Such a lookup would now need to match on `Name`. That still needs a look.

There is one edge case. `ajCapMainCountNumeric` is in the numeric loop and also gets the dedicated count handler, so a change to it fires both `OnCountChanged` and `OnSectionValueChanged`. That was already doubled before, and I'm leaving it as is. A test should confirm that the control builds. It should also confirm that the steel combo's items equal the section names of the list chosen for each steel type. Another check should show that changing a representative numeric, combo and the confinement checkbox reaches the intended handler. The last should show that `BoruKazikKapasitesi` invokes the pile, capping-beam and waler designs in that order.